In the date-based calculated field definition, the source field is read as a bare `field` in the `Field` getter, in `ParameterIdPairs` and in the property list. That reads ambiguously next to locals or parameters of the same name. It should be written the same way as the sibling source-field definition, with no change in behaviour.

Today the `Field` getter returns the backing member directly. `ParameterIdPairs` adds one `IdPair` of `DateParameterId` and the field's Id only when the field is non-null. The property list always yields one `FieldDefinitionProperty` named `properties_Field_Name`, with `Guid.Empty` when there is no field. Each of these reads `field` unqualified, so a reader has to check whether a parameter or local shadows it. The source-field definition beside it is getting explicit `this.field` access, and I want both classes to read alike.

Renaming the member to something like `m_field` would also remove the ambiguity, but it touches the declaration and every other use, possibly constructors and persistence too. That is more churn than the problem warrants, so I will qualify the existing references with `this.` instead.

The null branches must stay exactly as they are. A test should pin down three things: an empty parameter list when there is no field, a single `DateParameterId` pair otherwise, and `Guid.Empty` in the property list for the null case.